The real-time diagnostics page has panels for the real-time statistics service's status, last reset, clock offset, stack dumps and registered data analysers, but nothing on the page fills them, so it shows no useful state. It should report that state when diagnostics are enabled and the request is local, or from anywhere when remote use is allowed, following the same rule the reset button uses. Otherwise the debug panel should be hidden. If the service cannot be reached, the page should show the error in its failure label rather than break.

OnPreInit already hooks Page_PreRender alongside Page_Unload, and the markup offers StatusPanel, LastResetPanel, TimeOffsetPanel, StackPanel, DAPanel, PanelDebug and LabelFailure. This page has no handler that fills them. I'll write Page_PreRender to do it. It keeps the existing m_threadPriority assignment with a ThreadPrioritySetter at Highest at the top, so that part happens whether or not the panel is shown.

The gate comes first. When m_enabled is false, or m_allowRemote is false and Request.IsLocal is false, PanelDebug becomes invisible and the method returns. As far as I can tell this is the rule the reset button applies, and I want one rule for the whole page. Only after that do I create a proxy with CreateRealtimeProxy.

I ask the service for its details and render each answer as a LiteralControl in its panel. StatusPanel gets ConfigurationInitialized, DiagnosticsGetUpTime and GetCacheStatus().currentCacheStatus. LastResetPanel gets GetLastResetTime's date, type and user id. TimeOffsetPanel gets GetServerTimeReference's ServerUTCTime and its difference from DateTime.UtcNow, which gives the service clock's skew from this machine as a TimeSpan. StackPanel gets GetStackDumpCount, then each GetStackDumpItem(i) for i from zero up to one less than the count. DAPanel gets one line per registration from GetDataAnalyzerRegistrations.

Stack dump text and analyser instance names are free text, so I HTML-encode them. The dumps go inside pre elements so their line breaks survive. The remaining fields are numbers, dates, addresses and identifiers, and I leave those unencoded.

The service's data contract types, LastStatsReset, ServiceTimeReference and DataAnalyzerRegistration, probably share names with types in other namespaces this file imports, such as the generated service-agent references. I'll add using aliases that point at Galdevia.Sbcc.RealTimeStatsDataService.DataContracts so those names resolve without fully qualifying every use.

The proxy must be released even when a call throws. I put the calls in a try/finally, cast the proxy to IClientChannel and pass it to DestroyRealtimeProxy when the cast succeeds. I assume the other pages use that pair of helpers, but that still needs a look. An outer catch around everything, including proxy creation, writes "Internal Failure: " plus ex.ToString() into LabelFailure. The page then still renders and shows why the service could not be reached. The panels filled before the failing call keep their content, which helps narrow down which call broke.

For tests, the web test harness copies the site's dlls plus the netstandard facade and condenses error pages to their exception lines, so a compile or runtime failure on this page should surface clearly. A test should request the page locally and check that the status, reset, offset, stack and analyser sections appear. It should check that an unavailable real-time service yields the failure text in the page instead of an error response. If the configuration can be switched, it should also check that a disabled setup, or a remote request without remote use allowed, hides the debug panel.